The three version getters for the price list, the price list graphics and the Italian municipalities each store the service result in a throwaway local before returning it. This adds noise without value. They should return the service call directly, and behaviour should stay exactly the same.

Today GetListinoVersion, GetListinoGraficheVersion and GetComuniItaliaVersion each build a FileTransferServiceClient. They do it through FileServiceFactory.CreateFileService, with the proxy flag depending on whether a "bypassproxy" file exists under HaltoPath.HaltoFolderBase. Then they call the matching service method, put the int in a local r and return r. That local does nothing. The spacing around it is also uneven (int r=service... in the first getter). I'll return the call result directly.

I could pull the repeated client creation into a shared helper, since all three duplicate it. But that is a larger refactor than this tidy-up needs, so I'm leaving it alone. Client creation, the bypassproxy check and any exceptions that escape stay exactly as they are. Only the local disappears. Nothing needs to change at call sites. No new test is needed beyond the existing build and any tests that cover these getters. Each should still return whatever number the service reports.